When a product is created without internet, the local copy and the request queued for the server should be written together, and that write should cover everything the create implies: the product row, the queued create, and probably the opening stock for the chosen branch. Today the handler builds its own ad-hoc write of just the product and the queued request. Other offline handlers, such as bills, stock moves and parties, are moving to one save step per kind. Product create should match them so every offline write is easier to follow and check.

Today the create handler gives every incoming variant an id through an inline lambda: it clones the object, or starts an empty one, and keeps the body's id or takes `_newId()`. Near the end it opens `Db.Write` and does two things: it runs `Sql.InsertProduct` and calls `Outbox.Queue` with the "create" kind, the products path, the raw body, the `create:{id}` key and the product name. The handler has already worked out the parsed `input`, the `branch`, the `opening` entries and the `variants`. None of that reaches the write except through the product document. So if opening stock has to be recorded locally, it has no place inside the same transaction.

I'll move the write into one `SaveProduct(t, id, product, input, branch, openingPairs, variants, raw)` step. It will take the opening entries as (id, index) pairs made from `opening`. Keeping it inside the single `Db.Write` matters, because a half-saved product with no queued create, or a queued create with no product, would leave the copy and the server out of step. I'll also move the variant id logic into a `VariantWithId` helper, so the rule of keeping the body's id or making a new one lives in one place and can be reused. Leaving the inline version in place would be the smaller edit, but it does not fit the save-step style the other handlers are moving to.

While here, I'll name the fields of the `StockRows` tuple (Row, Label, Severity, ValuePaise), so callers read fields by name and not by position. The types stay the same. A test should pin down several things. Variants without an id get one and given ids are kept. Exactly one outbox row is queued with the `create:{id}` key and the untouched raw body. The product comes back pending. Opening stock for the branch, if it is recorded, shows up in the returned stock.